In MyOpenBookItem, the loop that builds one grade label per entry in the opening book's grade list keeps each new copy in a variable called `tmp`. That name says nothing about what the object is, so the code is harder to read. The variable should have a descriptive name, and the behaviour must not change.

For each string in `openingBook.grade`, the loop instantiates `gradePrefab` under its parent. It then sets the child TextMeshProUGUI text to that string and activates the copy. After the loop, the layout is rebuilt through `Tools.UpdateLayout`. The variable holding each copy is typed as `Component` and named `tmp`, which hides that it is a grade label. I want it called `gradeLabel`. I am keeping the `Component` type and the loop structure, because the only goal is readability. Changing the type or pulling the loop out into a helper would grow the scope for no gain.

The rename is local to the loop body, so nothing outside this method depends on it. The same kind of cleanup fits the similar `tmp` in MyOpenBook's `CreateOpeningBook`, which becomes `bookItem`, and the `_tag` parameter of MyInfo's `OnTagButtonClicked`, which becomes `target`. No new test is needed beyond checking that grade labels still show the right text and become active.